A batch run of the application loader can fail badly in three cases. If no device answers at a target address, it keeps trying to open and later close a connection that was never created. If a file's data type is not handled, it reports "no file downloaded" but then waits forever for a finish signal. And a batch that has both a parameter set and a project, with no firmware, LC9 or configuration, throws a duplicate-key error while collecting files. Each case should end cleanly: a clear "no device found" message, no hang, and both files transferred in order.

Right now the batch handler calls communication.CreateConnection and takes result1.ResultObject without checking anything. It then calls communication.Open on that value. If CreateConnection fails, Open gets a null connection. The cleanup code later calls communication.Close(connection) with no guard, and its comment already admits that connection can be null there. I want to check result1.HasError and a null connection right away. In that case I log a warning at level 3 made of Texts.NoDeviceFound and the server address, pass it to batchProgressWindow when one exists, and break out instead of going on. The cleanup should then close the connection only when it is non-null. I leave the Close(usedChannel) call as it is, and its comment should only mention usedChannel.

The hang happens in the download loop. When a data type falls outside the switch, transfer stays null. The code sets BatchHandler_Run_NoFileDownloaded, but the wait that follows only ends on a finish signal, and none will ever arrive. So in the transfer == null branch I also set done to true, and I set saveParameter to false so no parameter save runs for a file that was never sent. The enclosing condition's other branch starts no transfer either, so it needs done = true as well, or it can block the same way. I prefer setting the flag over skipping the wait with extra control flow, because it keeps one exit path and leaves helper.Message unsubscribed as before.

The key collision comes from how GetFilesForDevice numbers entries. The parameter set is added under currentCount, and currentCount is not incremented afterwards. The project is then also added under currentCount. When nothing comes before them, both use key 0 and Add throws. I could increment currentCount after the parameter set, but I am not sure what else depends on its value, and that would change more than I need. The keys are meant to be consecutive from 0, so applicationFileSet.Count is always the next free key. The project will use that. The parameter-set comment should then say the project takes the next free key. The comment on the consuming loop should describe the real order: firmware or LC9, then configuration, then parameter set, then the project when no firmware, LC9 or configuration is present.

Some edge cases matter. A project on its own still gets key 0, since Count is 0 then. The for loop over applicationData.Count with TryGetValue(i) relies on the keys having no gaps, and the Count-based key keeps them that way. On the connection side, breaking out means Open is never called and the progress window shows the warning. I should still check which loop or switch the break leaves, and confirm the batch carries on correctly for the other addresses.

Tests should cover three things. First, CreateConnection returning an error or null produces the NoDeviceFound warning and no Open or Close on a null connection. Second, an unhandled data type returns NoFileDownloaded without blocking and does not save parameters. Third, a parameter set plus a project yields keys 0 and 1 with no exception and both files processed in that order.